The map editor scene is never wired up. The editor UI prefab is not placed under the main panel, there is no editor for the brush-colour and size buttons to act on, and the width/height inputs stay empty. Maps should open ready to edit and save under the model's name.

Right now MapEditorManager has _mainPanel, _mapEditorUIPrefab and _modelName, but nothing links them. _mapEditor and the UIInputWidth/UIInputHeight fields are never assigned, so AddBrushColor and the size handling run against null. _mapName is never set, so MapEditor.SaveMap would log that it has no map name and stop. I'll add an Awake that adds the UI prefab as a child of the main panel via NGUITools.AddChild. It takes the MapEditor from the new UI, searching inactive children too, and adds one to the UI root if the prefab has none.

I'll set _mapName and MapEditor.MapName from _modelName. Then I'll find the two UIInputs by their object names, "UIInputWidth" and "UIInputHeight", instead of making the prefab expose serialized references. Those names are fragile: a rename leaves the inputs null, so the prefab needs a check. A test should confirm that after Awake the editor, both inputs and the map name are set.